When the program runs normally, its log is kept only in memory, so nothing is left to read after it closes or crashes. Support cannot see what happened during sync. Normal runs should write a log file in the temp folder next to the install/uninstall log, appending across runs. They should use a separate name so program output does not mix with the installer's log.

Right now LoggingConfigurator.Configure branches on the mode. LoggingMode.Program gets a MemoryTarget named "memory". Every other mode gets a FileTarget at productName_brand.log in Path.GetTempPath() with the shared Layout. Uninstall then also adds the console. A normal run therefore leaves no trace on disk. That is painful to debug now that the wizard controller waits for the processor to reach Stopped, and the volume-serial lookup is also being corrected.

I could just drop the branch and let Program write the same file as install. But then the installer's and the program's entries would interleave in one log, which is hard to read, so I keep them apart. Instead, I build one file name with a "_program" suffix only in Program mode and always add the FileTarget. That keeps one code path, and the uninstall console rule stays as it is. The class summary needs rewriting to name both files.

I should check whether anything reads the memory target by its "memory" name. If something does, it will probably stop getting anything. A test should pin the name for each mode: productName_brand_program.log for Program and productName_brand.log for install and uninstall, all under the temp path, with the console present only for uninstall.